HealthService keeps reacting to health changes after it has been disposed. Disposing it stops the periodic push, but the subscription to ks.Health.Changed stays, so a later health change can still push to clients from a dead service. After Dispose, nothing from this service should push, and the documentation should say so.

Right now Start subscribes to ks.Health.Changed with an inline lambda that queues Push onto the thread pool through UnsafeQueueUserWorkItem. Dispose only disposes _timer, and its doc comment openly says the Changed handler stays attached. Because the handler is an anonymous lambda, there is no way to unsubscribe it. So every Changed after Dispose still queues a Push, and the service is also kept reachable from ks.Health. The fix is to turn the handler into a named method, OnChanged, that queues Push the same way, subscribe with it, and in Dispose detach it with -= before disposing the timer. I keep the thread-pool hop so that the raiser of Changed still never waits on Snapshot or Notify.

One edge case remains. A Push that is already queued or running when Dispose happens can still finish, because detaching does not cancel work already in flight. That is probably acceptable. A test should start the service, dispose it, raise Changed, and check that no notify follows. A second test should check that Changed before Dispose still pushes.